Network-failure handlers across the game show their error tip by passing the bare literal 100004 to CommonUtils.ShowTips. That number means nothing to a reader and is easy to mistype. Every such call, including both result callbacks in WeaponUnion, should refer to the network-failure code by a readable name.

In WeaponUnion, UpByGoldToNetResult and UpEvolToNetResult both treat a null response text as a network failure and call CommonUtils.ShowTips(100004). Otherwise they parse the JSON. The same literal is repeated in many other callbacks, including AwardDaily, BaseWear, EquipManager and the HttpHelper error path. Nothing ties these copies together, so a typo or a later change to the code would quietly break one dialog. I want a single named constant, ErrorState.NETWORK_FAILED, that keeps the value 100004, and I will replace every call site with it so the tip shown stays identical.

A local const in each class would keep the duplication, so one shared definition is better. I need to check whether ErrorState already exists and what type ShowTips takes. If ShowTips takes an int and ErrorState turns out to be an enum, every call would need a cast or an overload. Also, existing comments such as "shows tip 100004" go stale unless I update them. There is no behaviour to test beyond the constant's value. A small check that NETWORK_FAILED equals 100004 pins that down, and a project-wide search should find no raw 100004 left.